Calling Load a second time on the same M_EqCmb instance makes its list members grow. The collections behind fields 1076, 4534, 4536 and 4938 (monitoring rows, underlying data, riskless curves and option rows) are only created when null, and then rows are added after whatever is already there. A reload therefore shows duplicated or stale rows. When a field's array is present, the list should hold exactly the rows from that message. When the field is absent, the list should still be left untouched. The same behaviour is wanted in the sibling message classes that load these lists the same way.

Right now each list in M_EqCmb.Load is handled the same way. If the message array is not null, the code creates an ObservableCollection only when the member is null and then calls Add for each CMsg. Nothing ever empties an existing collection. That is why reusing the instance piles rows onto maMonDataCmb, maUnderData, maRisklessCrv and maOptCmb. The comments even admit that reloading duplicates rows. Other message classes share this pattern for maUnderSpecB, maUnderData, maRisklessCrv and the IR note lists, so they need the same fix.

One option is to always assign a new collection. I'd rather keep the existing instance and call Clear() on it just before the foreach. These are ObservableCollections, and UI bindings may hold the current instance. Clearing it raises a reset notification that bound views follow, while replacing the instance would likely leave old bindings pointing at a dead list. The null-or-existing guard stays in place. The whole block still sits inside the null check on the array, so a missing field keeps the previous list, or null, exactly as before. A present but empty array now produces an empty list instead of leaving the old rows.

I also need to rewrite the comments that describe the append rule so they stop claiming rows accumulate. The part about missing tags still applies, so that stays. Other lists in this file beyond the ones touched probably follow the same pattern and need a look.

A test should load one message twice into the same instance and check that each count equals the array length, not double it. It should check that the collection reference is unchanged after the reload. It should also check that a second message without field 4536 leaves maRisklessCrv as it was.